The delivery date on the inventory screen moves when it shouldn't. A date picked in the date picker, or copied back from the stored inventory when the screen refreshes, can come out hours off and sometimes on a different day. Each refresh can move it again, and that shifted value is saved. A picked or stored date should keep the same local day and time.

Right now RefreshUI passes `_currentOrder.DeliveryDate.DateTime` into `ChosenDate`. That gives the clock time in whatever offset was stored, and its kind is unspecified. The setter then calls `value.ToLocalTime()`. For an unspecified value that treats the input as UTC and shifts it by the device's offset. The date picker also hands over unspecified values, so the same shift happens there. The setter stores the shifted value and saves it through `_inventoryService.UpdateInventory`, and the next refresh shifts it again. In the setter I'll build a `DateTimeOffset` from the value and take its `LocalDateTime`. That treats an unspecified value as local, and a UTC-kind value still converts correctly. RefreshUI will read `DeliveryDate.LocalDateTime`, so the value it copies is already local.

The equality guard compares the raw incoming value before conversion, and I'm keeping it that way. With local values going in, an unchanged date should no longer set off a save. Times that fall in a daylight-saving gap or overlap still need a look. The label, order and list view models, and `GetSelectedDate`, use the same pattern and get the same treatment. A test should set an unspecified picker date, run RefreshUI several times, and check that the stored and displayed date and time don't change. It should also check that a late-evening date in a non-UTC zone stays on the same day.